The code that maps a data row to a metadata item checks for the "value" column twice, inside a nested condition, which makes a simple rule hard to follow. It should read plainly: the value is loaded for string items, or when stored text exists. Behaviour must not change.

Right now the outer condition passes when the item is a String type, or when the row has a "value" column holding something other than DBNull. The inner block then checks the column's presence again before assigning m.Value. The only case where the outer test passes and the inner one fails is a String item loaded from a query without a VALUE column, and then nothing is assigned. So the real rule is: the column must exist (IndexOf > 0, relying on VALUE never being the first column, as the comment says), and then either the type is String or the value is not DBNull. I fold this into one condition with the column check first. Short-circuiting then keeps r["value"] from being read when the column is missing, just as before.

Edge cases to keep: a String item with a DBNull value still gets an empty string from ToString, and a non-string item with DBNull keeps whatever Value it had. IsNew logic stays untouched. Tests should cover both query shapes, with and without VALUE, for string and non-string items.